The parser code is full of redundant explicit casts. Examples include `(object)` on string.Format arguments, `(TypeName) null` returns, and upcasts to interfaces a class already implements. This noise makes the TypeName class and its neighbours harder to read and review. Please clean them up across the parser so the code reads like ordinary hand-written C#, with behaviour exactly unchanged.

In TypeName, both constructors and ValidateNamespaceName prefix a non-rooted namespace through string.Format("::{0}", (object) this.mNamespaceName). GetInParentNamespace returns (TypeName) null in two places: when the namespace is null or empty, and when it is the bare root "::", meaning length 2 and rooted. None of these casts changes overload resolution or the result. The string argument already binds to the object parameter of string.Format, and the method's declared return type already gives the null literal its type. Dropping them is purely cosmetic, so I keep the control flow, the IsRooted checks and the Length == 2 root test exactly as they are.

The same cleanup probably needs to reach the sibling parser files for consistency. Those are the type builder's format calls and null locals, the SwitchOnType interface upcasts, and the constant evaluator's char-code comparisons, which read better as '"'. One thing to watch is casts that do matter. Boxing an int into an object-returning method is implicit, and the `(char*) null` passed to GetIntValue should still resolve, but both need a compile to confirm. No new behaviour needs a test. The existing parser tests, including namespace rooting and the parent walk ending at "::", should pass unchanged.